The ElementField and DocumentField names are being aligned across the codebase. Some members are renamed: the old "last edit user" name becomes ModifiedName, and the element or document name becomes WebDavName. This classification view still refers to the old last-edit-user field. It needs to follow the renamed field so the modified-by setting keeps resolving and the project builds.

This control builds element attributes from the format's field view settings. CreationDate, ModifiedDate, CreatorName and the last-edit-user field are a special case. The switch folds them into one combined attribute, guarded by _isCreationDateModifiedDateAuthorAdded, so they show on a single line. Later, the visibility of the "modified by" part comes from the settings entry whose Field matches ElementField.LastEditUser. That enum member is being renamed to ModifiedName, so both the case label and the SingleOrDefault lookup have to follow. The comment that lists the four fields should use the new name too.

This is a straight rename with no behaviour change. The same combined attribute is built, and IsVisibleModifiedBy is still set only when a matching setting exists. The sibling folder and document property tabs get the same treatment, and the Name and DocumentName references elsewhere move to WebDavName. A test should pin down that a format with a ModifiedName setting still drives IsVisibleModifiedBy, and that having more than one of the four fields produces only one combined attribute.